Several error paths in the Modbus FDT XML transformer build their exception messages by passing string literals to string.Format with an explicit (object) cast on each literal. The casts do nothing and make these throw sites noisier than they need to be. The wanted outcome is that these calls read as ordinary string.Format calls with plain literal arguments. The exception type and message text must stay exactly the same, so callers and tests that match on the messages keep working. This is a readability cleanup only.

When the transformer cannot find an expected element, it throws FdtXmlTransformationException. This happens for ConnectRequest, for the ModbusSerial/ModbusTCP pair, for DisconnectResponse, and for DisconnectRequest in the path that also mentions Abort. The message comes from string.Format, and each literal argument is cast to object first. A string already converts to object implicitly. Overload resolution picks the same Format(string, object) or Format(string, object, object) overload either way, so the casts change nothing in behaviour. They are clutter, and they make these lines look unlike the rest of the class.

I am only dropping the casts and leaving everything else alone. That means the format strings (including the existing wording "could not found"), the null checks, and the exception type all stay as they are. I could also turn these into interpolated strings or fold the element names straight into the literals. I'm not doing that here, because it would change how the messages are built and widen the review for no real gain. The output would be the same, but keeping string.Format keeps the change purely mechanical. The four spots I'm touching are all in this one file, and no other code has to change. Other throw sites in the class may still carry similar casts. They need a separate look.

No new test logic is needed. Any existing tests that check these messages should still pass. If such tests are missing, it is worth adding a few. They should feed XML that lacks ConnectRequest, lacks both Modbus elements, or lacks DisconnectResponse, and assert the exact message text. That pins down that the wording did not move.